The in-app shop lists maps, pardons, ships and gold packs, but it has no free entries. A player who watches a video ad should be able to get free gold, and the daily reward should be claimable from the shop. Both entries should appear in the shop's item list.

Right now FillShopItems only adds the paid and gold-priced items: maps, which are limited to the one after Player.maxMap outside multiplayer, and the items after that. Buying is handled in GameIAPShop.OnClickBuy. I think that method already knows how to show a reward video, with RewardVideoAdWatchedCallback paying the gold, and how to pay the daily reward through DailyReward.ConsumeDailyReward. The shop simply never offers those item types, so the paths can't be reached. The simplest fix is to add two IAPShopItem entries at the top of the list, one of type FreeWatchRewardVideoAd and one of type FreeDailyReward. Both get the gold icon, a price of "0" and their own skus. I'm putting them before the multiplayer check because free gold and the daily reward make sense in every mode. I'm not adding a separate UI path.

The video item is flagged true and the daily one false. I should check what that boolean means in IAPShopItem before relying on it, since it probably marks something like "always shown". Tests should find both skus through FindSkuItem. They should also pin that clicking the daily item pays only once per period, and that the video item pays only after the ad-watched callback fires.